The test for searching music files when the storage root does not exist only checks the empty, never-searched case. It should also show that a failed search leaves the previously found file list alone. That way a missing storage location cannot silently wipe out known music.

Today the test points MusicPlugin.AudioPlugin.StorageRoot at a path that does not exist. It runs FileFindAllMusic searchingAllMusicFiles and waits for the Message object to go inactive. It then expects the thread status of -1 and no rows. Nothing has been found before that point, so the test cannot tell whether the failed search keeps the old results or clears them. First I want a real search against the default storage. I wait until h.Rows() reports 4, then switch the root to "nowhere" and search again.

After the failed search I also check that get_AF_size on MusicMgr_Android still returns "4". The assertions are then sharp together: the plugin keeps the earlier list, and the rows the user sees come back empty. The final search against h.Storage stays as the recovery step. Before trusting the expected count of 4, I still need to look at how the fixture lays out its music files.